The layout preview code for the desktop viewer preferences is full of explicit casts to double around values passed to Math.Round, Math.Floor and Math.Ceiling, and of float casts when building rectangles from integer sizes. None of these casts is needed, and they make the edge-key rounding and the denormalize helpers harder to read. Code analysis probably flags them as redundant too. I'd like this noise removed so the arithmetic reads plainly. Behaviour must not change at all: split-line keys, rectangle and point pixel positions, and the background ellipse size should all come out exactly as they do today.

Right now the edge-key code rounds rect.Left, Top, Right and Bottom to three places by first casting each float to double and then calling Math.Round with AwayFromZero. The two denormalize overloads multiply a normalized float coordinate by Width or Height, cast that product to double, and pass it to Floor, Ceiling or Round. In each case the cast does nothing extra. The Math methods involved only accept double or decimal, and because float converts implicitly to double but not to decimal, overload resolution already picks the double version. The cast in denormalize also sits around the whole product. The multiplication of a float by an int therefore happens in float precision either way, and widening the result is the same whether I write the cast or the compiler inserts it.

I'm therefore dropping the casts and leaving the expressions, rounding modes and outer int casts exactly as they are. I'm not moving the widening inside the multiplication. That would look cleaner numerically, but it would compute the product in double and could shift a Floor or Ceiling result on a boundary value, which would be a real behaviour change. In the other file the RectangleF constructor takes floats, so mainTablePanel.Width plus 40 and Height plus 20 can be passed as ints and convert implicitly with the same values.

The outputs of these methods have to stay bit-for-bit identical. A test should check that neighbouring edges such as 0.4999999 and 0.5 still produce equal keys. It should check that an edge lying on the screen border at 0 still gets no split line. It should also check that denormalize gives the same Rectangle and Point for a few fractional inputs, including an exact midpoint where AwayFromZero matters, and inputs where Floor and Ceiling sit right on a pixel boundary.